The shop list code is hard to read because its local variables and parameters have cryptic names. In ShoppingView, for example, there are r_l, index_q, q, g and qr, and the unused category parameter of InitializeList is called it. Sibling views such as RepairView and HullList, and the item and hull representations, have the same problem. Anyone touching the list-building logic has to decode what each name means before making a change. I want these names replaced with ones that describe their role, and the behaviour of the shop UI must not change at all.

In ShowList, ShoppingView first records the current number of representations in r_l. It then destroys and removes element 0 that many times. Next it walks CurrentList. For each ShopItem q it instantiates a row object g, parents it under this transform, and offsets it downward by the row height plus DownOffset times index_q, then adds ConstOffset. It takes the ShopItemRepresentation qr from g, sets its AssociatedIndex and view, adds it to representations and initializes it. Nothing here is broken. The problem is only that the names hide meaning: index_q is really the row number, and r_l is the count captured before clearing.

This is a pure rename. r_l becomes oldCount, index_q becomes row, q becomes shopItem, g becomes rowObject, qr becomes representation, and InitializeList's parameter becomes category. I'm leaving rtr alone because it is local and obvious. I'm also not restructuring the clearing loop into something like Clear, because that would mix a behaviour change into a readability pass. The captured count matters there: the loop removes index 0 while the list shrinks, so the bound has to be fixed beforehand.

A parameter rename on a public method in C# doesn't break positional callers. Named-argument callers, if any exist, would still need a check. Unity serialization is unaffected because only locals and parameters change, not fields. I'll apply the same vocabulary in RepairView, HullList, ShopItemRepresentation, HullShopRepresentation, HullShop and QuantitySelector so the list code reads consistently. No new test is needed beyond what already exists. Any existing check should still show the same row count, positions and AssociatedIndex values after ShowList.